Several comments in the T-stub calculation code point at fields through truncated, meaningless name fragments such as "HMCE…", "APIM…" and "OKLN…" instead of the names the code really uses. A reader cannot tell which values the half-pitch formula and the plastic-moment divisor depend on without cross-referencing by guesswork. The comments should name the actual fields, like EdgeDistance, BoltCount and Ym0, so the explanations and worked examples can be checked against the code.

Today the comment above the HalfPitch assignment explains the formula as the circumference at radius (first diameter / 2 − HMCE…) divided by twice APIM…, with a worked example 200 / 2 − 30 = 70 and four bolts giving about 54.98. The expression it describes uses data.TStub.EdgeDistance and data.TStub.BoltCount, so those are the names the comment should use. The same goes for the note before Mpl1Rd: the divisor is data.TStub.Ym0, which is copied from data.Ym0 earlier in the method, so "OKLN…" should read Ym0. The numbers and the remark about a zero divisor giving infinity or NaN stay correct, so I keep them as they are and change only the names.

I am not touching the code. I could rename the fields or add named constants for 2π, but that would change behaviour-bearing lines for what is really a documentation fix. The related comments in the neighbouring calculation files have the same problem: fragments standing in for EffMx, EffM, LEffNc, Mode1 and similar names. They probably need the same treatment so the whole set reads consistently. Nothing here changes runtime results, so no new test is needed. I only have to check that it still builds and that each substituted name really matches the field used on the line below it.